The standings parsing code uses misleading local names. The downloaded XML text is held in a variable called `path`, even though it is document content and not a file path. The list of "Lost" elements is called `pd`, which reads like points difference. Readers can misread both. The wanted outcome is names that say what each value holds, with behaviour left exactly as it is.

The coroutine waits for the request `w` to finish, then puts `w.text` into a string named `path` and passes it to `XmlDocument.LoadXml`. That string is the raw XML body, so the name suggests a file location that doesn't exist. Later, inside the per-team loop, the `Lost` elements are fetched into `pd` and the first one's InnerText goes into `perdidos[i]`. Next to `won`, `drawn`, `played` and `points`, `pd` is the odd one out, and it invites the wrong reading. I'll rename them to `xml` and `lost` so they match the element names and their siblings.

This is a pure rename within local scope, so I only need to update every use: the `LoadXml` call and the `perdidos` assignment. I should also make sure neither new name collides with an existing local or field in that method, which probably isn't an issue. The same clean-up is happening for vague loop and request variable names elsewhere, but nothing here depends on it. No test logic changes. A check would only need to confirm that the standings arrays (`posicion`, `ganados`, `perdidos` and the rest) still fill identically from the same XML.